The two view-model getters that work out where the minimum and maximum alarm-limit markers sit on the display are hard to read. The limit value is held in a variable called just `d`. The result goes into a throwaway `u` and is then returned on a separate line. Anyone maintaining the selector logic has to work out what `d` means before they can follow the switch. The getters should name the limit value for what it is and return the computed display position directly. Behaviour must not change: every selector case should produce exactly the same position as it does today.

Both getters follow the same pattern. Each declares three locals, `d`, `start` and `ende`, which default to 0.0, 0.0 and 100.0. A switch then fills them from the model. In case 0, the code walks Analogwert1 through Analogwert4 and takes the first one whose selector `RenveniaSelektorAbgeschaltet.IsSelekorAbgeschaltet` does not report as switched off. Cases 1 to 4 pick a fixed channel. The first getter reads `MinAlarmGrenzwertAnalogwertN.dWert` and the second reads `MaxAlarmGrenzwertAnalogwertN.dWert`. Both read the display range from `AnzeigebereichAnfangAnalogwertN` and `AnzeigebereichEndeAnalogwertN`. At the end, each passes the three values to `displayPositionAusAnalogWertBerechnen`, stores the result in `u`, and returns `u`.

Nothing here is functionally broken. The problem is readability. `start` and `ende` have descriptive German names, but the value that matters most, the alarm limit, is just `d`. Someone reading the getter has to scan the assignments to see that it always holds a Grenzwert. The `u` variable adds nothing either: it is written once and returned on the next line.

I'll rename `d` to `grenzwert` so it matches the German naming already used in the file and in the model properties it reads from. I'll also return the result of `displayPositionAusAnalogWertBerechnen` directly and drop `u`. I'm applying exactly the same edit to both the min and the max getter so the two stay visibly parallel. A reader comparing them should see that only the Min/Max property prefix differs.

The code suggests a bigger option: the switch is repeated nearly word for word across both getters, and the case 0 fallback chain is duplicated too. It's tempting to pull out a helper that takes the channel index and returns limit, start and end, or to build a lookup over the four Analogwert channels. I'm not doing that now. It would change structure, not just names, and it would need decisions about how to pass the min-versus-max choice. It would also make this change much harder to check as behaviour-neutral. A pure rename keeps the review trivial.

Behaviour has to stay identical, so the edge cases need care. The defaults remain 0.0, 0.0 and 100.0. If case 0 finds all four selectors switched off, or the switch value falls outside 0 to 4, the getter still passes 0.0 with range 0 to 100 to the position calculation, just as it does now. The order of the fallback checks and the properties read per branch must not change. The only risk is a missed `d` in one branch, and the compiler would flag that because `d` will no longer exist. I should also check that no other property or field in the class is already called `grenzwert`, which would cause a clash or shadowing. The rename is local to each getter, so no callers, bindings or other files need to change.

A test, if one exists for this view model, should pin down the output of both getters for each switch value. That means cases 1 to 4 with distinct limit and range values, case 0 with different channels switched off so each branch of the fallback chain is hit, and case 0 with all channels off to confirm the default range result. Running it before and after the rename should give identical numbers.